The area-sorting branch of the plot listing view spells out System.Globalization.NumberStyles and System.Globalization.CultureInfo in full, which makes that OrderBy line long and hard to read next to the rest of the file. It should read cleanly, and the sort order must stay exactly as it is.

Today, when the sort property is PlotListingPropertyType.Area, Plots is reordered by parsing each x.Type.Area with float.TryParse. It uses NumberStyles.Float and CultureInfo.InvariantCulture, both written with the full System.Globalization prefix, and falls back to 0 when parsing fails. After that, LoadPlots is called. Nothing is broken; the noise comes only from the fully qualified names inline. I'll add a System.Globalization using directive at the top and shorten the two references. I'm keeping the explicit invariant culture and Float style rather than the culture-default overload, because area strings with a dot decimal must still parse the same on machines with other locales.

Behaviour stays identical. Unparseable or null areas still sort as 0, and the other switch branches are untouched. No other files change alongside this one. A test could check that areas like "12.5" and "3" sort in ascending numeric order under a non-invariant current culture, and that an invalid area sorts first.